Building DataTable.Select filter strings with raw text values is fragile: single-quote doubling is written out inline at each call site, in more than one form. Quoting of values in these filter expressions should be handled consistently across the forms, so that lookups keep working for names containing quotes.

Right now the indoor accessory check builds a filter for indoorAccessorySet.Tables[0].Select from inDBID, accClassBCD and accBCD. It doubles single quotes inline with Replace("'", "''") on each text value. The same inline pattern appears in another form, where accName is quoted for a baseCD lookup on accDS. Duplicating the escaping at every call site invites drift, and a future call site might skip it. I'll route these values through one helper, EscapeSqlText, so the quoting rule lives in one place.

Its behaviour has to match the current Replace exactly. Probably it also needs to tolerate a null input, because the inline Replace would throw on null. Whether that fits these callers still needs a look. inDBID is numeric and stays unquoted. A test should confirm that codes containing apostrophes still match their rows and that plain codes behave as before. I should also search for other Select calls that still escape inline.